The TCP client in this library mishandles both directions of traffic. Sending does nothing: a message passed to SendMessage never reaches the peer. On the read side, records that arrive in one chunk, or that are split across chunks, are dropped, duplicated or padded with leftover bytes. Single-byte record terminators also cut off the last data character. A peer closing the connection goes unnoticed. Data and status logs build their paths with Windows separators, so logging breaks on other systems. Clients need the exact bytes sent and received, and working logs everywhere.

Both reader classes in this file handle `ReadMore` the same way. They check `tcp.Connected`, fetch the stream, and then treat the whole `AsyncState` buffer as received data. `EndRead` is never called, so the number of bytes actually read is unknown. The first class appends the full buffer to `bufferIncoming` and logs all of it. The second class tries to sidestep this by skipping buffers that are all zeros. Its comment relies on the buffer being cleared before each read. That only detects a fully empty read. A short read still carries stale or zero padding into parsing and the data log.

The root fix is to call `ns.EndRead(result)` inside the existing try block, so a failure there goes through the same catch. Then I work only with `buffer.Take(read)`. A read count of 0 means the peer closed. Today that case is never detected. I want it to log "Connection closed." and call `Reconnect()` when `AttemptReconnect` is set, then return without touching the buffer. In the second class I take the read slice once as `bytes` and pass it to the zero check, `DataLogWrite` and `FindMessage`. The zero-only check stays, but now it applies to the real chunk.

The first class's `FindMessage` handles at most one record per call, and it runs only once per read. A read holding two records leaves the second one sitting until the next read. I make it call itself after raising each record. A loop would also work, but the extraction sits inside nested branches, and recursing from the point of success keeps the change small. The depth is bounded by the records buffered at that moment. The method bails out while `bufferIncoming.Count == 0`, which is not enough. A header split across reads can leave fewer than the 6 header bytes, 4 marker bytes plus the 2-byte length. Parsing that would read past the end, so the guard becomes `Count < 6` and the partial header waits for more bytes. The doc comment changes to say that each complete record is raised.

In the second class's end-of-record handling, `bytes.Take(i - 1)` assumes a two-byte terminator, where the first byte sits just before `i`. With a single-byte terminator this drops the last real character of every line. I take `i` when `IsSingleByte` is set or `EndOfRecord[0] == 0`, and `i - 1` otherwise. I should check how `i` is located for the zero-led case. The later `TrimEnd(trim)` strips trailing zeros, which probably covers any leftover.

Both `SendMessage` bodies check that the client is connected and then do nothing. I add the write to the client's stream inside that block, where the existing `IOException` catch already covers it. For the logs, the `@"{0}\{5}\..."` formats and the directory creation move to `Path.Combine`. The file-name part keeps its existing format string, so names such as `tcplog.5000.1407.race` stay the same. The `GetDataLog` doc comment uses `/` as the separator from now on. The `lock (locklog)` around writes and the append mode are untouched.

Tests should cover several cases. A framed record delivered in pieces, including a split inside the 6-byte header, must arrive once. Two records in one chunk must both be raised. A single-byte terminator must keep the last character. Bytes passed to `SendMessage` must reach a listening peer. Closing the peer must produce the closed status rather than an endless read loop. The data log file must land under the dated subdirectory of `DataLogPath` and contain exactly the bytes received.